Once a host lookup in DirectNet fails because no DNS server answers, that failure stays in the resolve cache. Every later lookup of the same host fails straight away, even after the network recovers. A failed lookup should be asked again next time. Also, when several lookups finish at the same moment, the list of resolvers used can lose entries. It should record each resolver.

Today Resolve puts a Task from Task.Run(ResolveNow) into resolveCache with GetOrAdd and blocks on it. A faulted task stays in the dictionary, so GetResult rethrows the same exception for that host forever. The fix is to catch IOException around the wait, take the host out of the cache with TryRemove, and rethrow. Going by the comment, IOException is probably what ResolveNow throws when nobody answers, but I still need to confirm that. Other exceptions stay cached as they are now. Several callers may be waiting on the same faulted task at once, and each calls TryRemove. That is harmless: a newer entry might get dropped early, which only costs one extra lookup.

NoteResolver reads resolverUsed, checks Contains, then writes the joined string back. The field is volatile, but that does not make the read and write one step, so two threads can each add their resolver and one loses. I put the check and the write under a lock. The lock uses resolveCache, an existing private object, so there is no new field. Tests should cover two things. First, a lookup that failed with no answer is asked again on the next call instead of repeating the cached failure. Second, concurrent NoteResolver calls keep every resolver.